Online races need a shared notion of the server's clock, but today every caller has to ask the race manager for the time difference on its own, and that call throws when the server can't be reached. I want one app-wide source of server time. It should keep the last known offset, report whether a refresh worked, and fall back to the local clock when the server is unreachable.

Right now the bootstrapper creates the application backend inline and then calls container.GetInstance<dravivioApplicationBackend>() again and again. It does this to pull out Routes and OnlineRaceManager and to build the notification and users managers. Race code that needs server time calls GetServerTimeDiff on dravivioOnlineRaceManager directly, which means every consumer repeats the request and deals with the exception. A small service that wraps the race manager and is registered as a container singleton gives one shared offset that view models can receive through constructor injection. I'd rather not make it a static helper, because the container already owns the race manager instance. I also want to avoid each screen keeping its own offset.

While I'm in the bootstrapper, I'll keep the backend in a local variable and pass that around instead of resolving it repeatedly. That also makes the order clear: the backend's OnlineRaceManager is registered before the service, with only the challenge manager between them, and the service probably depends on it.

The main edge case is an unreachable server. GetServerTimeDiff itself should keep throwing. The service should catch the failure, return false from Refresh, and reset its offset to zero so that server time becomes local time. The existing race test should cover both sides. Against a live server, Refresh returns true, the offset is within a second, and GetServerTime is within a second of DateTime.Now. With the server URL pointed at a dead port, GetServerTimeDiff still throws, Refresh returns false, and the offset is exactly zero.